Two things in this list-editing form misbehave. "Move up" shifts the selected entry two places instead of one, and it throws when the second entry is selected. The selection filter used when picking objects in the drawing is also malformed, so the prompt does not limit the pick to the two intended entity types. I want "Move up" to move the entry exactly one place earlier, with the highlight following it. I want the pick prompt to accept only objects of either of the two types. These are basic editing and selection actions, so both need to work reliably.

Right now MoveSelectedItemUp removes the entry at selectedIndex and inserts it again at selectedIndex - 2. It then sets SelectedIndex to that same position. Because the removal happens first, the index is counted against the shortened list. That means the entry actually lands two slots above where it started. The comment even documents that index 1 produces -1 and an ArgumentOutOfRangeException. So a one-step move is impossible, and the second row can never be moved up at all. The summary comment describes the wrong behaviour ("two places") as if it were the intent.

The fix is to insert at selectedIndex - 1 and select selectedIndex - 1. After the removal, that slot is exactly one place earlier. I'll correct the summary and the inline bound comment so they describe a minimum index of 1. Index 0 would still yield -1 here. The button-enabling logic in the sibling list form now disables MoveUpButton at -1 and 0. This form's handler probably relies on a similar guard, and I need to check that its enabling code matches. I don't want to add a defensive check inside the handler if the button state already prevents the call.

The filter is the other problem. It allocates six TypedValue slots but fills only indices 1, 2, 3 and 4. That leaves slot 0 and slot 5 as default values inside the array handed to SelectionFilter. The codes used are -6, 3, 2 and -7, which are not the operator and entity-type pair I want. The intent is an OR group wrapping two entity-type tests. So I'll size the array to four entries and fill indices 0 through 3 in order. The first and last entries use code -4 with the opening and closing tag texts. The middle two use code 0 with GetTextTag2 and GetTextBoxName. This matches the structure the sibling form's filter is moving to, so the selection prompts stay consistent.

I could keep the larger array and just fix the indices, but that would still pass unused default entries. A tight four-element array in sequential order is simpler to read and leaves nothing half-initialised. I'm not touching the strings returned by the getter helpers. Only the codes and positions around them change.

A test should cover a few cases. With three or more entries, moving up from index 1 should put the entry at index 0, keep the other entries in their relative order, and leave it selected. Moving up from the last index should shift it by exactly one. For the filter, the built array should have length 4, no empty slots, and the code order -4, 0, 0, -4.